The lookup-list data classes, such as the Effectivenesses and HazardCategories collections and their entries, carry a long block of stale using directives for namespaces they never touch. They also use persistence and guard method names that no longer match the naming the data layer is moving to. I'd like these files cleaned up and brought into line with that naming. Saved files must keep reading and writing exactly as before.

Today the Effectivenesses class overrides SaveTo and LoadFrom. Each override opens an "Effectivenesses" element, calls the base implementation, writes or reads the "Entries" entity list, and then closes the element. On load there is one extra step after ReadEntityList, and files from Version_2012_07_20_ExtraFieldsAndTextFormatting onward skip it. The base class hooks are being renamed to Serialize and Deserialize, so both overrides and both base calls need the new names or the project will not compile. On the entry classes, GuardBindingList is becoming EnsureWritable. The file also pulls in Tasks, Exporters, Forms, Language, the Quantification namespaces, Solvers and Dependency, and nothing in the class seems to use them. I will drop them and keep the Windows.Forms, Drawing2D, Northwoods.Go, Diagram, Controls and Notifications imports that remain.

I am changing names only, not the element names or the order of operations, because "Effectivenesses" and "Entries" are what existing files contain. The version-gated step has to keep running after the entries load. Every other subclass of the base and every caller of SaveTo and LoadFrom probably needs the same rename, so I still need to search for them. The inline comment still says LoadFrom and is worth updating. A test should round-trip an Effectivenesses list through write and read, and it should load a file older than that version, to confirm the output and the post-load step are unchanged.